The local variable in ParseDropRatesGroup that accumulates a group's qualities and chances is named `ps`. That name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and parsing behaviour must not change.

ParseDropRatesGroup builds a DropRatesGroupData for one GearItem.ItemGroup. It sets the group, creates empty qualities and chances lists, and then walks the data dictionary. For each entry that gets past the skip check, it adds ServerDictionary.GearItemQuality(pair.Key) and the parsed chance. Finally it appends the object to storage.groups. All of this is held in a variable called `ps`. That name is unclear, and it probably came from some other parse routine. Readers have to work out what it is. I'll rename it to `groupRates`, since it holds the drop rates for a single group.

This is a rename only. The parsing loop, the `continue` handling and the `chance` accumulator keep their logic. I'll update every use of the variable inside the method: the field assignments, the two Add calls in the loop and the final storage.groups.Add. The variable is local, so no other code needs to change. Any existing tests should pass unchanged, because the qualities, chances and group in storage.groups stay the same for the same input.